Several test classes each keep their own private copy of the same two chores: the two-finger fingerprint capture from the main screen, and opening an app database to run one SQL statement. The copies differ slightly in how they return results, and the records tests build SQL by gluing values into the command text, with hand-written quotes around dates and keys. I want one shared way to capture prints and to query or change an app database, with values passed separately from the SQL text. The records tests should check exactly what they check today.

Right now the records tests define `captureFP` and `sql` themselves. `captureFP` clicks btnCaptureOneFP and then, twice, feeds the sample print with `finger`, clicks btnCapture and clicks btnOK. `sql` opens a SqliteConnection on the app's `databases` folder with Pooling=False, runs the command with ExecuteScalar, and turns the result into a long, treating a null result as 0. The main screen tests carry an identical `captureFP` and an inline connection block. The scanner tests have a `record` helper that reads one column of the newest transaction as text. That is three variants of the same plumbing, and the Microsoft.Data.Sqlite reference is spread across all three test files.

The root of it is that `TestApp` offers no helper for either job, so each test class grew its own. I am moving both onto `TestApp`. Capturing prints becomes a method that does the same click, finger, capture and OK sequence, reusing one print for both fingers when only one is given. Database access becomes a single method that returns the first column of the first row.

Because the other callers need strings back, the shared SQL helper returns text rather than a long. The main screen test parses DTResponse from it, and the scanner test treats column values as file paths. I could have kept a numeric variant for counts, but then there would be two helpers again. Instead the assertions here compare against "1", "0", "10", "5" and "9". SQLite returns COUNT and MIN(PKID) as integers, so their text forms are exactly those digits, and the checks keep their meaning.

The other half is binding values instead of concatenating them. The retention test builds each copy's Key as `Key || '` + i + `'` and writes DTCaptured by wrapping `DateTime.Now...ToString()` in hand-placed quotes, with PKID appended at the end. With placeholders $0, $1 and values passed alongside, the date string goes in as a bound value with no quoting, and PKID is bound as an integer. The Key suffix becomes `Key || $0` with `i` bound as an integer. SQLite's `||` converts the integer to text, so the keys still come out as the original key followed by 0 through 12, as before. The INSERT and UPDATE return no row, so the helper has to cope with an empty scalar. The old code covered that with `?? 0L`, and I need to make sure the shared version handles it too.

In this file, the two private helpers and the `System.IO` and `Microsoft.Data.Sqlite` usings go away. `System` stays because of DateTime, and `Android.Host` stays for `AndroidHost.Stop`. The Sqlite using moves to the file with `TestApp`. The calls to `captureFP` in both tests switch to the shared method, with the same sample paths: the doe_john print and finger_nomatch in the list test, and finger_nomatch in the retention test. The main screen and scanner tests get the same treatment. Any other test files with their own copies probably need a look as well.

The tests themselves should pin down the same behaviour as before. In the list test, swiping row 0 leaves one row, "[0] * 1 Hit", and one Transactions row. Swiping again empties the list while TransactionsFR still has one row and Transactions has none. In the retention test, the 14 seeded rows with ages from 1 to 14 hours drop to 10 with minimum PKID 5, and then to 6 with minimum PKID 9. If those numbers still hold after the switch, it shows that parameter binding wrote the same keys and timestamps the concatenated SQL did.